The integration tests only ever reach the program's first start. With no options saved, the main form's configuration step stops at the first-start options dialog. Nothing checks that options saved at that first start are stored and read back at the next start, so a broken save or load would go unnoticed. I want a test that does this: change a few options the way a user would, save them as the program does, reload them, and confirm that the next start gets past the first-start dialog. The test must leave no saved options behind, because other tests rely on a clean first start.

Today the helper that opens the main database does several steps. It makes the doctor and user, restores the test configuration and builds a MainDatabase. It then creates an uninitialized OutlookSync.MainForm, sets its private "database" field and calls the private LoadConfiguration by reflection. A TargetInvocationException is swallowed when its inner ArgumentNullException comes from the OptionsForm constructor, because that is where the first start stops with no options saved. The helper returns only the MainDatabase, so the form is thrown away, and with it the Options object that LoadConfiguration built.

A round-trip test needs that form. The Options it should change are the ones the program itself made, held in the form's private "options" field. Building a fresh Options by hand would test a different starting point from the one the program uses. Copying the whole setup into a second helper would duplicate the reflection dance. So I'll add a private overload that hands the form back through an out parameter. The existing parameterless OpenMainDatabase becomes a thin wrapper over it, and its current callers stay as they are. LoadConfiguration has to be invoked a second time, so I'll cache its MethodInfo in a static readonly field and use it in both places. The helper and the test then resolve the method the same way.

The test should behave the way the program does. Program.Main initializes LogHelper, and the save logs what it can't store, so I call Brividor.DoctorsOffice.LogHelper.Initialize first. I set one value from each of several areas: LoaderAnimationIndex to 2, the automatic SMS preset text, ClientOptions.OnlyLastReferralLevel, and a last location through NonSharedOptions.SetLastLocation(1, 3). These cover the shared options, nested option objects and the per-machine options. The save asks whether to go on, because Mono's page settings keep the visits options out. I answer that question Yes ahead of time through JobDialogs.AnswerMessageBox, then call options.Save(mainDB, true).

On load, each changed value should come back from Options.Load(mainDB), and GetLastLocation(1) should return 3. I also assert that RecipeControlOptions is not null, so a missing section doesn't quietly load as nothing. The stronger check is the next start: calling LoadConfiguration again on the same form should no longer stop in the OptionsForm constructor. It should go on to the visits' detail settings, whose SQL is not available here. So I expect a TargetInvocationException whose inner stack trace contains VisitsDatabase.LoadDetailAndValuesSettings. That shows the saved options were found and the first-start branch was skipped.

Cleanup matters because every other test expects the first start. A finally block opens its own SqlConnection and deletes the Options rows with DoctorIndex = 1 AND UserType = 1. I believe those values match the test doctor and user, but I still need to check how the save keys its rows. If the save writes anything under another key, this delete would miss it, and later tests would quietly stop going through the options dialog.

One ordering detail: the cached MethodInfo field is declared after the helper method that uses it. Only methods read it, not other static initializers, so it is set before any call. The wrapper's out variable is simply discarded, so the older tests see no change in behaviour.